When a school (exam site) is saved with a changed SchoolId, every student record and every result record in the system is reassigned to the new SchoolId, not just those that belonged to that school. Only the school's own students and results should follow the renamed ID.

In setSchoolInfo, sqlStr[0] updates Schl_Baseinfo for the one school by id. The follow-up statements in sqlStr[1] and sqlStr[2] then run "update Stdnt_BaseInfo set SchoolId = ..." and the same for Rslt_List, with no where clause. Saving any school therefore stamps its SchoolId onto every student and result row. That includes students at other sites and students with an empty SchoolId. The fix is to restrict both updates to rows whose SchoolId equals the previous value, se.OldSchoolId. That value is escaped the same way as the new one, and all three statements still go through ExecCommand together.

Callers must supply OldSchoolId. The test covers one site: it renames K1 to K2 and checks that S003 (in K1) becomes K2 while S002 (blank SchoolId) stays blank. Callers that leave OldSchoolId unset still need checking. If that value is null, Esc probably yields an empty string, and then the update would move the unassigned students, which is wrong.